The technical form cannot find its pictures when the program runs on a system whose path separator is not a backslash. The discharge orientation images, the "missing" placeholder and the fan drawings are all looked up through backslash paths. Off Windows the lookups fail: drawings silently never appear, and the missing-image fallback itself throws. The range images and the drawing report have the same problem. The form should load the same images and drawings on every platform, and should keep working on Windows. Its data-layer reference must also still build against the database layer's current namespace.

Today the form builds every asset path by appending a literal backslash fragment to AppDomain.CurrentDomain.BaseDirectory. It uses "\Images\Discharge\" for the orientation images, "\Images\Discharge\missing.png" for the fallback, and "\Drawings\" for the metafile drawing. On a Unix-like runtime a backslash is an ordinary filename character, so File.Exists returns false for every image. The code then falls through to missing.png, whose path is broken the same way, and Image.FromFile throws, so the discharge combo never fills. The drawing check fails quietly instead, which leaves the previous image on screen or none at all.

The forward slash is accepted as a separator on Windows as well as elsewhere, so swapping each separator in the literal fragments fixes both platforms with the smallest change. The result after BaseDirectory may mix separators on Windows, and Windows tolerates that. Path.Combine is the other obvious route. But the range form puts fFanGroupImage inside a String.Format format string, and rewriting all these call sites around Combine would change that behaviour for little gain. I would rather apply the same literal fix in the selection form's range images and in the drawing report, so every asset lookup agrees. The comments about keeping image index i paired with row i, and about the drawing only being replaced when a row exists and its file is on disk, still hold, because only the paths change.

The database layer now lives in a Drabetec.Cheetah2.ObreNix namespace, alongside the new SQLite-backed Database module. The bare ObreNix.DataLayer reference in the drive-type handler therefore probably no longer resolves from this form's context. I will spell it out as Drabetec.Cheetah2.ObreNix.DataLayer, matching the AeroDynamicSelection line beside it. Any other short ObreNix references in the project still need a look.

One edge case remains: if missing.png itself is absent, Image.FromFile still throws. That is unchanged and is worth noting rather than hiding. Form code is hard to test directly. A useful test would take the file names the database returns for orientations and drawings and check that the same "/Images/Discharge/" and "/Drawings/" concatenation with BaseDirectory finds them on disk. Run on a non-Windows runtime, that test pins down the fix.